When uploading a study from the DICOM send box to the server fails, the caller cannot tell. The study folder and its pending job are handled as if the send worked. A failed upload should be reported to the caller so that the study stays queued and is retried on a later round.

Today SendDicomToServer returns void. It gathers the files under DICOM_SENDBOX for the study's StudyInstanceUID, posts them with RestClient, and then calls Directory.Delete on the folder without checking the response. A failed POST therefore deletes the files anyway. The timed service then marks the job Send = true and "ส่งเรียบร้อย". I want the method to return a bool. When the response is not IsSuccessful it returns false right away, before the delete, so the folder stays in place. Otherwise it returns true. I prefer this to throwing an exception, because the caller only needs to skip and try again later. A false return lets the service loop `continue` past that study and leave its job unsent.

Any caller of SendDicomToServer has to handle the new return value. The timed service needs a look at its loop and its overlap guard to make sure a failure truly leaves the study for the next round. In the path where no folder upload happens, the method still returns true; I should check that this is intended. A test should show that a non-successful response keeps the folder and returns false, and that a successful response deletes the folder and returns true.